The pane footer's status line and account button, and the reconciliation dialog, never reflect the signed-in account. Opening or refreshing the reconciliation dialog shows no charged jobs and no summary. They should show the view model's current state, so users can check what they were billed.

The page's connection setup wires up named elements such as the login gate buttons and the guide invitation's action button. Nothing gives the navigation pane footer or `ReconciliationDialog` a data context, so the bindings in the markup resolve against nothing. The status line, the account button and the reconciliation list stay empty. The dialog probably does not inherit the page's context either, because it is hosted outside the page's visual tree. So I set `DataContext` explicitly rather than relying on inheritance. I do it once at the end of setup, on the footer element (cast to `FrameworkElement` because `PaneFooter` is not typed as one) and on the dialog, both pointing at `ViewModel`. Setting it per child would be easy to miss when new controls are added. The footer's children inherit from it.

The summary line in the dialog probably does not update through a change notification. In the page code I assign `RecSummaryLine.Text` from `ReconciliationSummary` right after both `ResetAndLoadReconciliationAsync` and `ReloadReconciliationAsync`. I keep each assignment inside the existing try, so a failed load or refresh is still only logged.

A test should sign in, settle one billed job, load reconciliation, and check two things. `ReconciliationJobs` should hold exactly that job with its billed amount, and the summary string should be formatted from it.